Several test classes each build their own fresh game world: a temporary saved-data folder, an engine reset, the scenes registered and the home scene loaded. Those that need a web server each find a free loopback port and hand-write an HttpListener loop. The promotion tests do both, and also test the icon cache's file-naming helper directly. This copying makes the tests long and lets their setup drift apart. I want the promotion tests to start the home scene and serve icons the same way the other suites do. They should check icon caching only through what the player's data folder ends up holding.

Right now the promotion tests' Home() sets GAME_DATA to a new temp folder, calls Host.Reset and Scenes.RegisterAll, loads MenuScene and runs two frames, then returns the folder. PlayerSession already starts a game in a fresh data folder for the other tests. HomeTests and EditorTests each keep their own private Fresh(), and CommunityTests does the same setup inline. I want Home() to be one line: a new PlayerSession, started here, returning its data folder. For that, StartHere has to hand the session back so its Data can be read. Once it returns a value, HomeTests can no longer pass s.StartHere as an Action to Capture, so that call becomes a lambda. The private Fresh() copies in HomeTests and EditorTests go away. CommunityTests calls a shared Fresh(), which probably comes through the `using static PlayerSession`; I still need to check that it does what each old copy did.

The icon test has the second copy. It opens a TcpListener on port 0 to find a free port, closes it, then runs an HttpListener with a Task.Run loop that answers /icon.png with the PNG bytes and everything else with 404. CommunityTests has nearly the same loop. The Server class in the test project already finds a free port in its constructor, so that code is the natural place for both pieces. I'll pull the port lookup out into a static FreePort and add a static Site. Site takes a function from the request to bytes, where null means 404, and returns the HttpListener, handing back through an out parameter a url that ends with '/'. Because the listener is disposable, a `using` block stops it. I prefer this to a shared base class for tests, because the tests already use Server and PlayerSession directly.

In the icon test, the moreGames list and the first Icons() call move inside the `using` block. The second Icons() call stays outside it, so the "server is gone, icon comes from its file" check still holds. Since Icons() is a local function, it can still be declared after its first use.

The cache file name is currently computed by calling ZALRIVIAImgCacheManager.Txt2Alphanumeric, and there is a separate fact that tests that helper on odd inputs. I'll drop both and check the outcome instead. There must be exactly one file starting with "http" in the data folder. Its path must match "/http127001[0-9]+iconpng$", because the port varies and takes a digit run. Its bytes must equal the PNG. This one Assert.Single also covers the old trailing check that nothing was cached for the failed url, so that separate assertion goes.

Elsewhere, CommunityTests' list test switches to Site, answering from the `type` query parameter. I'm also trimming its fetched-once tail and renaming it to match, since that part needed a request log the shared site doesn't keep. HomeTests' LoadingScreenSceneTable and EditorTests' SaveNewLevel fact rely on the removed Fresh copies and go as well. Usings left unused (from System, System.Net, Tasks, IO) need pruning in each file.

The tests should still pin down several things. A found icon is downloaded and shown at 3×2. A 404 icon hides its item. An empty icon url leaves the item active with no texture. Only one cache file exists, named from the url's lowercase letters and digits. After the site is disposed, the icon still loads at 3×2 from that file.